The editor loses or mangles text in a few situations. When text is selected with the mouse, typing or pressing Enter should replace the selection, the way it does in any other editor. In overwrite mode, typing past the end of a line should extend that line and leave the line break alone. When closing an editor whose save fails, for example because the folder does not exist, the user should see the error and keep the window open and registered, not lose their unsaved work.

The editor tests already cover overwrite mode, context-menu paste over a drag selection, and the save prompt on close. They leave gaps. The overwrite test types one character over the last character of a line, so it never checks what happens once the caret passes the end of the line. Typing "XY" at column 3 of "abc" should give "abXY" and leave "def" on its own line. Nothing checks that plain typing or Enter replaces a mouse selection; only paste is covered. I expect the key handlers insert at the caret and ignore the selection that Drag makes, so I need to look at how they get the selection and delete it first. After Enter over "el" in "hello XY", the text should read "h\nlo XY" with the caret at 2:1.

Closing is the riskier part. Today the close path probably removes the editor from main.Windows, or hides it, whether or not the save worked. I want a failed save to stop the close. The new test saves into a folder called "none" that does not exist, checks that the error text names it, then closes. It answers "Yes" to the save prompt and "OK" to the error that follows. After that the editor must still be visible and still be the entry in main.Windows for that path. I also add an assertion to the existing close test that the editor stays registered after the first prompt leaves it open.

The same idea applies to the project and main forms. Exiting after Save As is cancelled should keep the main window open. The project settings closing handler needs to return as soon as it cancels on a blank name, so that it does not go on to write the name and default target. Those fixes live in other files, and I test them there.